The scene-building code in the Host `Scenes` class repeats the same small construction steps in many places and under several names. A boot-side set (BootClick, BootLabel, BootLoc, BootButton, BootShowHide), a store-side set (StoreLabel, StoreButton) and a game-scene set (Button, FunctionButton, Label, Hidden, Anim, Prefab) all build tappable objects, labels, localized labels, hidden objects and registered prefabs. Many call sites also create an object, disable it and add a label and a localizer by hand. Every scene should build these the same way from one shared set, so the scenes stay consistent and are easier to read and change.

Today the game-scene part of the `Scenes` partial class defines its own Button, FunctionButton, Label, Hidden, Anim and Prefab. Other scene files have parallel helpers for the same jobs under Boot- and Store- prefixes. Many sites still do the steps by hand: making the loading tip, the ranger card, the letter and the store pop-up means calling Obj, SetActive(false), Add<UILabel> and Add<UILocalize> one by one. The duplication exists because each scene grew its own helpers, not because they need different behaviour. A tappable object always needs an enabled BoxCollider, and a click always sets function and parameter on a UIButtonOnClick.

I'll put one shared set next to MenuParts, since `Scenes` is partial and every scene file can reach it: Button, Click, ShowHide, Label, Loc, Hidden and Prefab. Loc builds on Label, so a localized label always has its UILabel. Its key defaults to null, where the old rank site passed an empty string and the old store sites set no key, so I should check that UILocalize treats null and an empty key the same. Prefab takes the name after the last slash using LastIndexOf. This drops the Split/Last dependency on Linq and still works for a path with no slash. Anim is too thin to keep, so those sites just call Add<Animation>.

All callers must switch over: BootClick, FunctionButton, StoreButton, StoreLabel and the other prefixed helpers go away, and the old game-scene definitions must be deleted to avoid duplicate members. Tests should pin down that each scene still builds the same hierarchy. In particular, hidden objects start inactive, buttons carry a collider, and prefabs register under the full path with the short name.